Clicking the calibrate or reset button more than once attaches the completion handler again on every click. After several clicks, a single CalibrationFinished or ResetFinished runs the LED handler several times. Each click should leave exactly one handler attached, so one completion triggers one update.

Today the click handlers for calibration and reset reset their status LED to off, show it, and then add Arduino_CalibrationFinished or Arduino_ResetFinished to the device's event before sending CalibHallSensor or ResetHallSensor. The handler goes on before the command so that a completion raised during the call is not missed, and that order has to stay. Nothing ever takes the handler off before it is added again, so each extra click stacks another subscription. I can't tell from here whether the handlers unsubscribe themselves when they fire; that still needs a look. Either way, clicking again before completion doubles up.

The simplest fix is to remove the same delegate just before adding it. Delegate removal matches on target and method, so a new delegate instance works, and removing one that isn't attached does nothing. That keeps exactly one subscription, and I don't need a flag or a disabled button. A test should click twice, raise completion once, and check the handler ran once.